A car that leaves the track can currently wander off forever, and nothing brings it back. Driving off the edge should end with an "out of bounds!" message and the car put back onto the racing path, facing along it. A test should cover this.

The test scene has an oval track with waypoints, a finish zone and a portal, but nothing stops a car once it leaves the oval. I want trigger boxes in a ring round the outside of the oval, 25 m out, each carrying a Bound component. When the car hits one, the game should show "out of bounds!" through GameMessageShow and respawn the car on the path. I also want it lined up with the current segment's direction, which I can get from WayPointsMgr through GetCurrentPathDir and GetNearestPointOnPath. Putting the bounds into the scene builder means every race on this scene gets them. The scene builder is the right place because the track geometry, HalfX, HalfZ and Points, already lives there.

That has knock-on effects. The prop tests drive the player's car straight on and now might hit a bound, so their Race helper should turn "Bounds" off. The tutorial race test should tilt earlier, right after setting acceleration, so the car keeps on the track during the 9-second wait. The new test puts the car on segment 4 and turns it 90°. It then waits until T(Me).isDead or until Time.time reaches 30 s. After that it checks three things: the message text, that the car's forward vector has a dot product above 0.99 with the path direction, and that the car is within 1 m of the nearest path point.